When a wheel first touches the ground, its suspension gets a one-step load spike or dip that depends on the frame's timestep rather than on how fast the vehicle is actually falling. Landings and bumps therefore kick unevenly, and worse at small timesteps. The wheel's RPM also jumps straight to full rolling speed on the touchdown step. Touchdown should be damped by the real impact speed, with the tyre spinning up only after contact.

Right now the damping term uses compressionSpeed = (compression − Compression) / deltaTime on every grounded step. That works while the wheel stays in contact. On the first grounded step, though, Compression still holds whatever was stored while the wheel was airborne. The not-grounded branch probably resets it or leaves it stale; I still need to check which. The contact can also begin anywhere within the step, so that difference divided by deltaTime is not a real closing speed, and the damping load swings with the timestep. I will record wasGrounded before the raycast. On a fresh contact I will take the closing speed directly as −Vector3.Dot(body.GetPointVelocity(hit.point), up), the contact point's speed along the leg, which is positive when compressing. I prefer this over clamping the finite difference or assuming zero speed, because it is the physical impact speed and carries no timestep bias. The Mathf.Max(0, …) on load still stops a rebounding contact from pulling the wheel down.

For RPM, the same wasGrounded check keeps the previous value on the touchdown step, so the tyre spins up one step later instead of snapping. The friction forces still use rolling as before.

A test should drop a wheel onto flat ground at a known vertical speed. It should check that the first-step load equals springRate·compression + damping·impact speed at two different deltaTimes, and that RPM is unchanged on that step but matches rolling on the next.